The chord explanations on the key pages contain two music-theory errors. In a major key, the text for the third-degree chord says it shares two notes with the wrong chord: it names the sixth-degree chord instead of the dominant. In a minor key, the text for the sixth-degree chord calls it a whole step above the dominant, but it is a half step. Readers learning theory from these pages are misled, so both sentences need to be correct.

The `why` text is built per scale degree from `triads`, a zero-based array, so `triads[4]` is the dominant and `triads[5]` is the sixth-degree chord. The minor-key sentence for case 5 already treats `triads[4]` as the dominant in its deceptive-cadence clause, which matches that indexing. The major-key text for case 2, the iii chord, claims "two notes with" `triads[5]`. Checking in C, Em (E G B) shares only E with Am, but G and B with G major. So the reference should be `triads[4]`. The claim about sharing notes with the tonic comes from the computed `shared` list and is unaffected.

For the minor case 5, the VI chord's root sits one semitone above the dominant's root in natural minor: F above E in A minor. "Whole step" is just a wrong word in a literal string, so I only change it to "half step". Neither fix changes the structure, and I leave the other degrees' text alone. A test for C major should check that the iii text names G, and for A minor that the VI text says "half step" and names E as the chord it follows.